Looking up payment slips by client number or QR-IBAN without giving a status returns only slips in the New status. What callers actually want by default is every slip that is not yet acknowledged. The default, and its documentation, should reflect that so callers relying on it get the expected set.

Today GetBvrsFromClientNumberOrQrIban in the BVR engine interface defaults its status parameter to BvrStatuses.New, and its summary says only New slips are returned. I want the default to be BvrStatuses.Unacked, with the summary saying unacknowledged slips, since that is the set callers mean when they omit the status. I still need to confirm what Unacked covers in the enum relative to New and that the implementation filters on it correctly. I prefer changing the default over passing a status at every call site, because callers that omit it should all pick up the new behaviour without each one being edited.

C# bakes optional parameter defaults into the calling code at compile time, so every caller has to be rebuilt. Implementing classes may also declare their own default on the same method. A call made through the concrete type uses that default, so I need to check those and align them. A test should call the method without a status and assert that unacknowledged slips are returned and acknowledged ones are not. It should also check that an explicitly passed status is still honoured.